The battle HUD tests can drag a tower card and drop it on the land, and nothing more. That is not enough to test the HUD's aids: we need to check what shows while the finger is still down, such as the tower's reach and the cancel zone growing. We also need to check that a card let go over a UI element like the cancel zone is not built and costs nothing.

The DragCard helper in the shared test base takes the card id and a world point. It finds the interactable BuildBtn, starts a drag, and sends TouchStart on the card. It then steps the game 21 times with TouchDown along a lerp from the origin to the target, sends TouchUp at the target with no UI element, ends the drag and steps 10 frames. Nothing can run between the last TouchDown and the TouchUp, so a test has no way to assert on the dragging state. And because the drop never names a UI element, a drop onto the cancel zone cannot be simulated.

I'll add two optional parameters so existing callers keep working. The first is a GameObject dropOn, passed as the ui of the TouchUp. The second is an Action during, invoked after the lerp loop and before the finger lifts. I'm keeping the world position on the drop even when dropOn is given, because the build logic probably still reads it. The tests need to show three things: while dragging, the reach sits on the new building and the cancel scale is one; after a normal drop the reach is gone; and a drop on the cancel zone leaves the placed count and the coins unchanged.